The CallRecord schema fields the active-calls summary filters and groups by have been renamed: BillingAccountGUID, OrganizationGUID, TelephoneExtension and CallType are now BACGUID, OrgGUID, Extension and Call_Type. The RecordWindowTabsTests assertion still expects the old organization field name and must be updated to match, or it stops reflecting real behaviour.

The test loads a tab's list and takes the single model's "SearchController_SearchGroup" entry as a Search.Group. It then asserts that some item's FieldName ends with "OrganizationGUID" and that its ParameterValue equals the organization. The summary tree list now builds its organization filter from Schema.CallRecord.Fields.OrgGUID.ToString(). So the field name in the search item probably ends in "OrgGUID", and the old suffix no longer matches anything.

I am keeping the EndsWith check and only changing the suffix to "OrgGUID", because the field name may carry a prefix. The alternative is to compare against the enum's ToString() directly, but that would tie the test to the exact form, and I don't need to be that strict. The value check against the organization stays as it is, so the test still proves the organization filter is applied. Other tests that mention BillingAccountGUID, TelephoneExtension or CallType by name probably need the same check.